Some dashboard features map to no SSO partner. The LMS, RecruitingSettings, GarvenoRetirementPlan and GarvenoFlockBenefits features fall through to an empty partner name, so the partner service gets nothing useful when they are launched. Each should resolve to the same partner as its existing counterpart.

The switch on `feature` maps only LearningManagementSystem, Bswift, ATS, ZallariaTrainingHub, HelpResources, Retirement and FlockBenefits to a partner string, and everything else becomes string.Empty. The dashboard view models now use feature values such as RecruitingSettings and GarvenoRetirementPlan, which hit the empty default. LMS and GarvenoFlockBenefits probably do the same. The fix is to give those features their counterpart's partner: litmos, newton, garveno and garvenohandb.

I'm adding each newer value as an `or` pattern on its existing arm rather than giving it a separate arm. That keeps one partner string per arm, so a rename of a partner can't leave the two names out of step. I'm leaving the old values in place because other callers may still pass them. The empty default stays for truly unmapped features. A test should check that each pair returns the same string and that an unrelated feature still gets empty.